While one of the Calculate actions is running in the background, the property package and material stream selectors stay usable. That lets the user swap the package or stream out from under the running calculation. These selectors should lock for the duration of a calculation, just as the Calculate buttons do.

SetBusy currently toggles the progress bar and the status text, and enables or disables btnActCalc, btnBinCalc, btnTernCalc and the fourth Calculate button. Disabling those buttons is the only thing that keeps a single worker running at a time. cmbPropertyPackage and cmbMaterialStream are never touched there, so they stay enabled while a worker runs. A user can then change the selected package or stream mid-calculation. Depending on how the worker and its completion handler read the selection, that could give mismatched or confusing results, which I still need to check.

SetBusy is already the single switch for busy state, so the cleanest fix is to set both combo boxes' Enabled to !busy there rather than guard each Calculate handler separately. Because the same call re-enables everything when work finishes, the selectors come back together with the buttons. I also update the summary comment to explain why the selectors are disabled. A test should confirm that during a calculation both combos are disabled, and that afterwards they are enabled again, including when the worker fails, assuming that path also calls SetBusy(false).